When a database setting loader is built without any table names, it always ends up returning an empty setting instead of the loaded one. A loader with no tables should still load its settings normally, just with no table creation or initialization scripts.

Right now the two xpath arrays, xpathtablecreator and xpaththableinit, start as null and are only filled when TableNames is non-null and has at least one entry. According to the existing comment, LoadSettings reads the Length of these arrays without a null check. With no table names, that probably throws inside the try block and the loader falls back to DatabaseSetting.Empty. So the rest of the configuration is lost only because no tables were listed.

I'll start both arrays as zero-length instead of null, so LoadSettings simply builds empty script arrays. I could add null checks inside LoadSettings instead, but that spreads the special case around. An empty array already means "no tables" and needs no change downstream. I'll also update the comment. A test should build a loader with TableNames null and one with an empty array. It should assert that real settings come back with empty script arrays, not DatabaseSetting.Empty. It should also confirm that the non-empty case is unchanged.